The monthly debt simulation is hard to read because several local variables have names that do not match what they hold. The loop's stopping counter is called `previousDebtMonths`, but it is not a count of months. The savings withdrawal amount is called `negative`. The payment applied to a debt is called `ccAmount`, even when the debt is not a credit card. The balance after a payment is called `try2`. These names make the termination rule and the withdrawal path easy to misread. The code should say what each value means, and the simulation's results, messages and month counts must stay exactly as they are.

The outer loop runs up to `maxMonths` and stops in two cases. One is when `simDebts` is empty. The other is when the child count equals the value that `ComputeMonthlySummaryGraph` returns through its out parameter. That value is stored in `previousDebtMonths`. The comment above the check explains it: cards that carry recurring expenses stay in the list instead of being removed, and once only those cards remain, the loop should end. So the out value is probably the number of paid-off credit cards still held in the list. It is not a month count. I will name the local `paidCreditCards` so the break condition reads the way the comment describes it. I will not touch the condition or its operator precedence.

Inside the monthly computation, `negative` holds one of two amounts. In the first branch it is `neededIncome`, used when that is within `assetValue`. In the later branch it is the shortfall of gross income against required payments. In both cases it is an amount taken from savings. It feeds the "Solution required savings withdrawal of" warning, the `leftOver` allocation, `deficit`, and the call to `ComputeSavings`. Despite its name, it is positive when it matters: the first warning only fires when the value is greater than zero. I will call it `withdrawal`. The comment before the `ComputeSavings` call currently says "The withdrawal in negative". That wording only made sense with the old name, so I will reword it to say the withdrawal comes out of that same call.

In the allocation loop, `ccAmount` is the payment made on each debt. The target debt pays its minimum plus `overFlow`, and every other debt pays just its minimum. It applies to every debt, not only cards, so `payment` fits better. `try2` is the result of `NewBalance`. It is logged to `debtOutput` and checked against zero to remove the debt, so `newBalance` is the honest name. The same `try2` pattern appears in the no-solution block that pays minimums, and I will rename it there too for consistency.

I am keeping this to renames only. It is tempting to also clean up the out-parameter plumbing or the long ref argument list, but that would mix a behaviour-neutral change with a riskier one. The only edits are to names and to the one comment.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope. I need to check whether `withdrawal`, `payment` or `newBalance` already exist in the enclosing method or in parent blocks. The two `newBalance` declarations must sit in sibling blocks rather than nested ones. `withdrawalMonths` is a separate identifier and does not conflict. The compiler will flag any clash, but I should look before relying on that. I also need to confirm that every use of `negative` in the method is renamed, including any I have not traced between the two branches. If one is missed, it will probably fail to compile rather than silently change behaviour.

Since nothing should change in behaviour, tests should pin the outputs for a fixed set of debts, assets and expenses. That means the number of months simulated, including the case where only cards with recurring expenses remain and the loop ends early. It also means the exact text and amounts of the withdrawal warnings, the "No solution" error with its shortfall, the per-debt balance points, and the savings credit points. Running these before and after the rename should give identical results.